The evidence stream client no longer lines up with the gateway contract types it depends on. The chunk HTTP method values now use upper-case names, the item type for evidence upload logging is now called evidence media, and the API exception constructor takes one more argument. Evidence uploads and downloads have to keep working as they do now. Each chunk goes to its link with the link's method, and a failed response raises an API exception that carries the status code and headers. Until this is fixed, chunked evidence upload is broken.

Today `EvidenceStreamClient` maps `ChunkHttpMethod.Put`, `Post`, `Get`, `Patch` and `Delete` onto the matching `HttpMethod` values in `GetHttpMethod`. Any other value throws an `ArgumentException`. Both `UploadAsync` and `DownloadAsync` open a logging scope tagged with `ItemType.UploadEvidenceContent`. When a response is not successful, the client builds an `ApiException` from the message, the status code, the reason phrase and a dictionary of the response headers. The shared contract types have probably moved under it. The enum members are now `PUT`, `POST`, `GET`, `PATCH` and `DELETE`, the item type is `EvidenceMedia`, and `ApiException` takes a fifth argument. So this file no longer builds.

The fix is a straight realignment, not a redesign. I keep the switch and map each upper-case member to the same `HttpMethod` it mapped to before, and the fallback still throws for unknown values. Both scopes switch to `ItemType.EvidenceMedia`, so upload and download keep logging under one shared category. For the exception I pass `null` as the new last argument. It is probably the response body or an inner exception. These chunk requests go straight to storage links, and I have no body worth passing, so `null` is the honest value. I could read the body just for the exception, but that would change behaviour beyond what the task asks for. Other callers of `ApiException` and `ChunkHttpMethod` elsewhere still need a look for the same break.

A test should pin down the following. A two-chunk upload sends `PUT` and then `POST`, each to its own URL. Each request carries its own slice of the stream and the link's headers on the content, with no Authorization header. The monitor receives per-chunk byte counts and completions. A 403 on the first chunk throws `ApiException` with `Forbidden` as its status code, no second request is made, and nothing is reported as completed.